The formula indicator on the intraday trend chart still registers and unregisters its visuals with the chart using an old visual-kind value, `VisualType.TrendLine`. It also imports the theme through a namespace directive. Elsewhere in the data-visualization code, visuals are being moved onto one chart visual kind, `VisualType.MainVisual`, and the theme is being imported as a static type. This file should use those same conventions so that it builds against the new chart API. Its visuals should still be added and removed at their recorded levels, as they are today.

Right now this indicator records a level for each trend visual in `_trendVisualLevelsMap`, keyed by the visual's hash code. When it adds or removes a visual, it looks up that level and calls `AdjustVisuals` with `VisualType.TrendLine`, the level, and `CurdType.Add` or `CurdType.Remove`. If there is no recorded level, it falls through to an else branch. There are four such call sites: two add paths (one over plain visuals, one over keyed entries through `.Value`) and two remove paths (one on `bindChart`, one on `chart`). The file also has `using Weldalio.UI.Theme;`.

Other files are already being moved off `Security`, `Line`, `Other`, `DataPresentor` and `mainplot` onto `VisualType.MainVisual`, and their theme imports become `using static Weldalio.UI.Theme;`. So `Theme` is probably meant to be a type now, not a namespace. I'll make the same two changes here: swap the import to the static form, and pass `MainVisual` at all four call sites. I'll keep the level argument and the add/remove intent exactly as they are, because the level is what the hash-code lookup supplies.

I still need to check whether the else branches use other removed enum members, and whether anything else in the file refers to `Theme` members in a way that needs the static import. A test should check that a formula visual added with a recorded level ends up in the chart's main layer at that level, and that a later remove takes it out again. I'd run it through both the direct-visual path and the keyed-collection path.